The graph editor's undo and drawing code is full of redundant casts, like casting nulls to their parameter types, upcasting Point2D.Double to Point2D, and re-casting paths and graphics objects. The noise makes the code hard to read. It should be cleaned up without changing any behavior.

The parameterless constructor of ChangeGraphEdgeDataFirstControlLocationUndoableEdit chains to another constructor. It passes a new Point2D.Double at the origin, a null GraphEdgeData and a second Point2D.Double at the origin. Each argument carries an explicit cast: (Point2D) on the points and (GraphEdgeData) on the null. The Point2D casts are plain upcasts. The null cast only matters if another constructor of the same arity would make the call ambiguous. I need to check the other constructors of this class before dropping that cast. If the only three-argument constructor takes (Point2D, GraphEdgeData, Point2D), the bare null resolves the same way.

The same cleanup applies to the other undoable edits with null-only delegating constructors and to the rendering code that re-casts GeneralPath and Graphics2D. Each of those needs the same overload check. The (double) 0.0f literals are left alone here. A test should build the default edit and confirm that both locations are (0,0) and the edge data is null, exactly as before.